The memory delta item that the profiler sums up exposes its counters under single-letter names (R, J, P, K, W, D, C, Z). Readers of the accumulation code cannot tell what each counter means. The fields should carry descriptive names that say what they count.

Right now Add sums the fields of RealTimeResourceDeltaBufferItem into eight accumulators: firstCount/firstSize through fourthCount/fourthSize. Each delta field is a single letter, so the only place that reveals their meaning is the order they are paired in. R and J go into the first pair, P and K into the second, W and D into the third, C and Z into the fourth. I am renaming the members on the delta item so they describe their content: allocated instances and bytes, allocated associated instances and bytes, total instances and bytes, and total associated instances and bytes. Add then reads those names.

The mapping must keep the current pairing exactly, so each accumulator gets the same value as before. The rename touches the delta item type and probably every other place that reads or writes those fields, and I still need to check those. A test should feed one delta with eight distinct values and check that each accumulator property, such as FirstCount, picks up the right one.